The shape's second bar spec (the tie bar, mJB2) should describe a bar by grade, diameter and spacing, not just grade and diameter, so that preset wall tie bars such as C8@200 can be stored and printed. The rebar output code must read this richer, optional spec, and must count bottom-position pieces under the renamed bottom position.

Both constructors in this output class read mAround.GetShape().mJB2 into a local typed JB_2ZJ. They test HasValue together with pos == GuJinPos.Core, and build the note beforehand from the shape, mAround and pos. The shape now holds the tie bar as an optional JB_ZJ_JJ, which carries spacing as well as grade and diameter. So the local becomes JB_ZJ_JJ?. HasValue keeps its meaning on a nullable, so I leave the Core condition alone. I still need to check how each Core branch reads the value afterwards. If it uses JB_2ZJ members, it has to switch to the JB_ZJ_JJ fields or go through the explicit conversion to JB_2ZJ_JJ. Keeping a JB_2ZJ local and converting at the read would throw away the spacing, so I don't do that.

The bottom position is also renamed from Low to Bot. AddGuJinNum has to compare against GuJinPos.Bot, and that count still goes into PosNums[0]. Other places that use GuJinPos.Low probably need the same rename. Tests should check three things: a core piece with no tie bar gets no tie-bar text, a core piece with a preset tie bar produces its note, and bottom pieces still increment PosNums[0].